This part of RoadMesh, the gap check and the triangles laid in the seam cells, no longer fits the reworked mesh pipeline. The piece vertex call still asks for a road slot, and the pocket inflation call in the gap check relies on a bare `new()`. Both need to match the current helpers so the project builds and these triangles come out as before.

Two spots here are out of step with the rest of RoadMesh. First, the gap check builds its grown path with `Clipper.InflatePaths(new() { path }, …)`. That target-typed `new()` only compiles while the compiler can tell which collection type is meant. With the pipeline split into partial files, that is probably no longer clear-cut. Naming `Paths64` outright, as the neighbouring files already do, removes the guesswork and leaves the Pocket inflation, the Miter join and the `between` cache exactly as they are. Second, the seam triangles call `t.Vertex(o, ho, slot: Slot.Road)`, and the same for b and c. The vertex helper now probably takes a level and not a slot, so I pass `level: 0` for all three corners. That is the ground level these at-grade triangles belong on, and it keeps the asphalt, sidewalk and wall choice untouched.

Nothing else here changes. The area conversion to square metres and the rest of the loop read the same. I still need to check that `Slot.Road` has no other users left in this file, and that level 0 really gives the same placement the old road slot did. A test should build a small network with a gap between asphalt and sidewalk. It should confirm that the gap is still classed as between, and that the filled triangles' vertices sit at the expected heights.